The free-spin animation window has leftover throwaway names: the slot-position helper is called GetFinishPosition1, as if some other variant exists, and the scale tween in the frame loop sits in a one-letter variable. The names should say what they are, so the code reads cleanly for whoever touches it next. Behaviour must not change.

This is a naming cleanup, part of a wider tidy of tween code. In Window_FreeSpinAnimation, GetFinishPosition1 takes an index and a total and spaces the slots 170 apart around x=0. The trailing "1" suggests a second version, but it is probably the only one, so I rename it GetFinishPosition. I also update its call site, where targetPos is computed next to startPos. I should search the project for any other callers or reflection-style uses of the old name. I keep the method signature and the body exactly as they are.

In the loop that starts a TweenScale on each UITexture, the result is held in a variable called c, which is used only to hook up OnEndTweenAction = OnEndScale. Renaming it tween makes the purpose clear. I keep the variable rather than inlining it, because the callback assignment still needs the reference. No logic changes, so it is enough that everything compiles and the frames still scale up, turn into stars and fly to the same targets.